The device pages each have tests, but the main window has none. Nothing checks that it lists the serial ports and puts each device page on its own tab. Nothing checks that a search finds the simulated devices and files them under their port with the right address, port and baud rate. Nothing checks that double-clicking a found device opens its page ready to connect without asking for settings again. Cancelling the search or exit prompts should leave everything as it was, About should show the name and version, and a language choice should survive a restart.

The test class already drives modal dialogs through a timer. On each tick it walks the open forms and takes each modal, visible one it has not answered yet. It then dequeues the next queued step and runs that step right there, inside the tick. That is fine while a step only clicks OK or Cancel on a simple dialog. The main window's flows chain dialogs, though. A search first raises one prompt, probably a confirmation, and then the search settings dialog. The language dialog's OK raises a message box. When a step opens another modal from inside the tick, that new dialog's message loop runs while the tick handler is still on the stack. The timer then apparently does not get to answer it, and the test hangs.

So I will change only how a step is run, not how dialogs are picked. The tick still marks the form as answered and dequeues the step. It then posts the step to the form with BeginInvoke, so the tick returns first and the timer can see any dialog the step opens. I could instead restructure the tests to avoid nested dialogs. That would mean not testing the real chained flows, which are exactly what I want covered.

For the main window I need a few small helpers. Start brings up the simulated bus, shows a FormMain and pumps messages. Tool clicks a toolbar button by name. PortNode finds the simulated port under the tree's first root node. Search answers the first prompt with OK. In the settings dialog it ticks the simulated port, sets the upper Modbus address to 6 and confirms. The simulator has devices at addresses 1 to 5 and nothing at 6, so the search also passes over an empty address.

The tests should pin down observable behaviour. After Start, the simulated port shows in the tree. The tabs come in this order, each hosting its control: Giant521, Giant522, Giant204, Giant520, Giant622. After a search, the port node has exactly five children named Giant520, Giant521, Giant522, Giant204 and Giant622. Each child's tag should carry the right address, the port and 9600 baud. Double-clicking a node selects the matching tab. The tree's double-click is raised through the protected OnMouseDoubleClick by reflection. Start on that page must then connect without a settings dialog. I queue a close step and assert it is still pending once the page reports IsRunning, then clear it and stop.

The cancel test counts answered dialogs as it goes. Cancelling the first search prompt answers one dialog. Going past it and then cancelling the settings dialog answers two more and leaves the port node empty. Cancelling exit answers a fourth and leaves the form visible. For About I capture the first control's text and compare it to "GiantOneSet\nVersion " plus the assembly version. For language, choosing English should save LANGUAGE_IDX as 1 and Chinese as 0. I read the value back through Reload so it really comes from the saved file. I also expect two messages, the first mentioning "started again".

The language test writes the test host's settings file, and other test runs share that file. A finally block therefore resets LANGUAGE_IDX to 0 and saves it. The settings class is reached by reflection through its Default property, so the tests do not depend on its accessibility. I also want a proper entry point that runs FormMain, so the application starts into the same window the tests drive.